When someone clicks Start Service in the tray agent and then declines the elevation prompt, the agent should not crash or get stuck. The service should stay stopped, the Start item should remain usable, and a later start attempt should still work. A test should cover this.

The Start and Stop handlers in the agent call Process.Start on "net" with the "runas" verb. A declined elevation prompt surfaces as a Win32Exception from that call. Nothing catches it, so the click handler throws. I'll catch Win32Exception around both calls and leave the service as it is. It would be tempting to pre-check for elevation, but the prompt is the check, so catching is the honest way. Separately, the refresh timer needs the menu strip's handle to exist before SynchronizingObject can marshal onto the UI thread, so I'll force the handle to be created. The tooltip also needs to recover from an "unknown" state even when the status value didn't change.

For the test, I can't click "No" on a UAC prompt. Pointing PATH at /usr/bin:/bin so "net" can't be found probably gives the same kind of start failure; whether that is the same exception is worth checking. After clicking with that PATH, the test should pin that menuStartService is enabled again and that no BeldaRia.Monitor.exe is running. It should restore PATH in a finally block and then confirm a normal start still works.